The build for the upgrade code reports compiler warnings. Two catch blocks bind an exception variable that is never read, and HandleUpgrade keeps a result flag that is set but never used. The warnings should go away so real warnings aren't buried, with behaviour unchanged.

When the upgrade file is read, two catch blocks declare "Exception ex" but never use ex. One closes the reader and throws a new "Upgrade file checksum is incorrect" exception. The other closes and disposes the reader before doing its own handling. I can drop the variable name and keep "catch (Exception)" so both blocks still catch everything and do the same cleanup. In HandleUpgrade, the local "result" starts out true and is set to false in the catch block, but nothing ever reads it. That catch reports the message and then rethrows so UpgradeThreadFunc can report it and pause the thread. Removing the flag and its assignment is enough.

I'm keeping "throw ex" as it is, even though it loses the original stack trace. Changing it would be a behaviour change, not warning cleanup. A test should confirm the build has no unused-variable warnings and that a bad checksum still throws the same message.